Five paginated product endpoints in this controller share the same clumsy pattern after fetching a page. Each one stores the Dapper query result in a temporary variable and then assigns it again through a pointless cast-with-fallback whose two branches are the same object. This adds noise, makes readers wonder what edge case the cast protects against, and has been copied into every endpoint. I want the redundant step gone everywhere so the code is easier to read. The JSON returned by these endpoints, and their handling of empty pages, must stay exactly as it is.

In each of the five paginated actions, the code runs the data query with connection.QueryAsync and stores the result in a variable called data. It then writes `products = data as IEnumerable<dynamic> ?? data`. The non-generic QueryAsync already returns `IEnumerable<dynamic>`, so the `as` cast always succeeds on a non-null value. If data were somehow null, the fallback would just give back that same null. Either way, products ends up as the same reference as data, which makes the line a no-op. It looks like a defensive copy or a type coercion but does neither, and it hints at an edge case that cannot occur.

The fix is to assign the awaited QueryAsync result straight to products and remove the intermediate variable. I'm keeping the call itself unchanged: the same SQL and the same anonymous parameter object with Offset and PageSize, plus SearchPattern in the search action. I considered pulling the five near-identical blocks into a shared helper. That would be a larger refactor that touches the query strings and the count queries, and the problem at hand is only the dead assignment, so I'm keeping this narrow. The `products.Any()` check and the response shape, an object with Totals and Products, stay exactly as they are. The static type of products is still `IEnumerable<dynamic>`, so serialization and the Any call behave identically. Dapper buffers results by default, so calling Any before serialization does not re-enumerate a live reader, and that was already true before.

Nothing outside these methods should need to change, since the local variable data was never used again. A test should check that each endpoint still returns Ok with the same Totals and Products payload for a populated page. For a page past the end, it should confirm the endpoint still takes whichever branch the Any check chooses, with no change in status code.